When a camera or scene name contains a control character such as a tab or newline, the JSON-style records we write break. A newline splits one record across several lines, and the record becomes invalid. String values need to stay valid so each record stays on a single line.

Right now Esc only doubles backslashes and escapes double quotes. Any character below 0x20 goes into the output as-is. A newline in a camera or scene name therefore ends up raw inside a quoted value. That breaks the one-record-per-line layout the log probably depends on, and it also makes the value invalid JSON. Tabs and other control codes produce the same invalid output, just less visibly.

I'll keep the existing backslash and quote replacements, then convert every character in U+0000 to U+001F into a lowercase four-digit \u escape using a single Regex.Replace. A regex class covers the whole range at once, where chained Replace calls could only handle the few characters I list by hand. The \u escapes have to be applied after backslashes are doubled, otherwise their leading backslash would get doubled too. Null or empty input still returns an empty string. Tests should pin down that a tab, a newline and a carriage return each come out as \u0009, \u000a and \u000d. They should also check that quotes and backslashes escape the same as before, that the result never contains a raw line break, and that empty or null input still gives an empty string.